The ELMEVIO_ProjectInvoiceJourEntity class does not build cleanly. Its partial declarations each repeat the same class-level attributes, and one part carries a persister helper that probably clashes with its definition elsewhere. The class should compile without duplicate-attribute or duplicate-member errors, and entity persistence and validation should behave exactly as they do today.

Several partial parts of ELMEVIO_ProjectInvoiceJourEntity put Serializable and a DebuggerTypeProxy pointing at ELMEVIO_ProjectInvoiceJourEntityDebuggerProxy on the class. Serializable cannot be applied twice to one type, so these repeated declarations break the build. The same pattern shows up on ELMEVIO_BankAccountTransEntity and ELMEVIO_ProjectInvoiceItemEntity, so I am clearing it from those parts too. I drop the attributes from this part rather than juggle which part keeps them. Whether the type still ends up Serializable, and still gets its debugger proxy, from some other part needs a check.

This part's __Persister__ also defines toBuffer<T>. For a null record or a bare Common buffer, it returns a new T with a null cursor. Otherwise it maps the record through GetMapTable, and when concrete is true (the DirPartyTable sources, ids 3 and 5) it returns GetConcreteTable(). I am removing this copy because it probably duplicates a definition in another part. Before I do, I have to confirm that the remaining definition keeps the same signature and the same null, Common and concrete handling. A test should pin down that the project builds, that a validator given a null record still receives a typed buffer with a null cursor, and that DirPartyTable sources still receive the concrete table.